FTPClient.DownloadFile gives the caller no way to tell whether a download worked. When the remote file is missing, the failure is swallowed and the caller is left with an empty or partial destination file. Callers need a clear success or failure result.

Right now DownloadFile returns void. It opens the destination stream before sending RETR, copies bytes until the response stream ends, and on any exception calls req.Abort() and swallows the error. Either way it then closes fs. The doc comment already warns that a failed download leaves an empty or partial file. I'm keeping that behaviour, because truncating first is how the method is built. What I'm adding is a bool result: true after the copy completes, false from the catch. The catch returns early, so it has to close fs itself before returning. I also want to close resp on the success path, since today it's never released.

The existing test only checks that a.txt comes back as "alpha". I'll extend it so the download of a.txt asserts true. I'll also request a file that doesn't exist and assert false, reusing the same destination. Callers that ignore the result still compile, but they're probably worth a look.